Opening the current log while this instance is still writing it fails with a sharing violation, so the log cannot be viewed from inside the running application. Reading the live log should work alongside the writer without disturbing it.

GetCurrentLog opens _currentLogFilePath for reading with FileShare.Read. The doc comment claims FileShare.Read on both sides lets the two opens coexist, but that reasoning is wrong. The share mode on a new open has to allow the access that existing handles already hold. The writer holds write access, and a reader that shares only read refuses writers, so the open fails. The writer sharing read is what lets the reader in. The reader then has to share read and write so the writer's existing handle is tolerated. The fix is to use FileShare.ReadWrite on the reader and correct the comment. The writer's own open stays as it is.

Because the writer keeps appending, fileLength is only a snapshot. The existing rounding down to a multiple of 16 to skip a trailing partial block probably matters more now that the read actually succeeds mid-write. A test should open the file with write access and read sharing, as the writer does. It should then call GetCurrentLog and assert that no IOException is thrown and that the complete blocks are readable.